When the OCR result download returns an empty body, the caller is never told. Polling stops without a result, so anything waiting on it hangs. A failed download is also reported as 0, which looks the same as "no text found". Every outcome should report back, with failures clearly distinct.

The timer-driven poll downloads from _ocrUrl and stops _ocrTimer as soon as any response arrives. If the body is empty, it closes the stream and reader and returns without invoking OnResult, so subscribers get nothing. If the download throws, the handler logs through LoggerHelper.WriteError and then falls through with msg still empty. JsonConvert returns null for that, and the code reports 0. So a failure shows up as an empty recognition, and the timer may not be stopped on that path.

I'll make the empty-body branch invoke OnResult with 0 before returning. In the failure path, after logging, I'll stop _ocrTimer, report -1 and return early, so it never reaches deserialization. Checking for an empty msg later would also work, because an empty response returns before that point. I'll update the comments to match. Subscribers to OnResult probably need a look to make sure they handle -1. Tests should check that an empty body yields exactly one 0, that a thrown download yields -1 with the timer stopped, and that an empty font list still yields 0.